Several small utilities misbehave at their edges, and the tests do not catch it. Removing an item that is not in the list should quietly do nothing. A bouncing RangeSlider with a fractional step should travel 0.5, 1, 0.5, 0, 0.5, 1 with no overshoot, drift or stall at the ends. Whether a slider is finished at once should depend only on the size of its rate, not its sign, and a slider whose start equals its end is finished. Randomizer.RangeInt32 over a range through zero, such as -3 to 3, should return every value about equally often.

Today's tests only touch the easy cases. RangeSlider is checked with whole-number steps. The down slider's test asserts a signed Rate of -4. The bounce case runs 0 to 4 in steps of 2, checks one value after three updates and reads back GetStartValue. The "finished at once" check uses a positive rate larger than the span. RangeInt32 is only tested from 1 to 6, and only to show that every value stays in range and appears. None of this would catch a bounce that loses exactness with a fractional step, a Finished check that compares the signed rate and so misses a negative rate, or a skew in the integer range once the lower bound is negative. List removal is never tried with an item that is absent.

I want the tests to describe behaviour, not internals. For the bounce I record six values from a 0 to 1 slider with a 0.5 step, so the test covers turning at both ends and one full cycle: 0.5, 1, 0.5, 0, 0.5, 1. The values 0.5 and 1 are exact in float, so strict equality is fair. I drop the GetStartValue and signed Rate checks. How direction is stored is a detail, and Rate's sign may well change once Finished depends only on the rate's size.

For Finished I test two cases. The first is a negative rate whose size covers the span, 0 to 2 at -5. The second is a zero span, 7 to 7 at -1, where any step already covers the span. For the random range I count 7000 draws from -3 to 3 into seven buckets. Each should land near 1000, and I allow 850 to 1150. With a fixed seed the test is repeatable, and the band is wide enough for normal noise but not for a value that is dropped or doubled. The RangeSingle bounds check stays inside the loop.

In the list test I add a Remove of a missing item after the other removals. The existing asserts then show that it leaves the contents as they are and trips none of the cancel flags. The Offset checks leave this test. I still need to see whether Offset is covered somewhere else. The code behind these tests, meaning the list's Remove, RangeSlider's update and finish logic, and Randomizer.RangeInt32, probably needs matching fixes so that the new expectations hold.